The module monitor control cannot be built against the current shared type definitions, so it cannot be hosted in the 800W window. It imports those definitions the wrong way and still refers to a user role under a name that no longer matches the current enum. It also ignores the resource manager passed to its constructor, so label translation has nothing to work with. The control should compile, apply the reduced client layout, and translate its labels.

ModuleMonitor imports myButtonCheckTest.MyType with a plain using directive, as if MyType were a namespace. The constructor's unqualified UserType and ManufacturerType depend on that import, and the fully qualified names elsewhere suggest MyType is a type that holds nested enums. If so, a plain using cannot bring those enums into scope. I'll switch it to a static using, which imports MyType's nested types. The risk is that a nested member of MyType probably shares the name Label, which would make the bare Label casts and the "c is Label" test ambiguous. Fully qualifying them as System.Windows.Forms.Label avoids that without renaming anything shared. An alias would also work, but qualifying the few places is clearer. I still need to check the rest of the file for any other bare Label or name clash.

The role switch tests UserType.Customer, and that member probably no longer matches the enum's current name. Client is the role for which the current table and panel are hidden, so the case should use Client. The constructor also accepts resourceManager but never stores it. I'll assign it to resManager right after InitializeComponent, before FindControls and any translation runs, so lookups do not hit a null manager. A test should construct the monitor with a client user and check that tableLayoutPanel_Current and panel_Current are hidden. It should also check that the labels are translated, including ones ending in either colon.